The preferences dialog can crash when a numeric field holds text that is not a valid number. The connection limit and the two conversation-history limit boxes are assumed to contain only digits, but pasted text (or anything else slipping past the keystroke filter) throws an exception on save. Invalid entries should instead be treated like an empty box and rejected with the normal out-of-range message.

Right now the save handler turns textBoxConnLimit, textBoxCHOlder and textBoxCHMaxNum into integers with Convert.ToInt32. It only guards against an empty string, which it maps to 0. The comment says MaxLength 3 and the KeyPress filter limit typed input to at most three digits. Pasting probably skips that filter, though, and so would a lone minus sign or any other non-digit text. In those cases Convert.ToInt32 throws a FormatException and the dialog fails instead of showing the validation message. I don't want to tighten the input filtering, because that wouldn't protect the conversion itself. I'll parse with Int32.TryParse and treat any failure as 0. The existing check for values below 1 or above 999 then rejects the entry through the same path an empty box already takes.

TryParse also maps empty text to false, so the explicit empty check can go. For the two history boxes, TryParse already leaves the out value at 0 on failure, so I don't need a separate fallback there. For the connection limit I'll set 0 explicitly, for clarity. Tests should check that letters, whitespace-only text and a bare "-" all give the range-error path and no exception. They should also check that valid values between 1 and 999 still save as before.